The A90 report query sorts only by year, so rows within the same year come back in no fixed order and the listing can shuffle from one run to the next. Rows within each year should appear in calendar order by month, then by day, so the output is stable and readable.

A90 builds s1 as a select of rok, mc, dzien, status and opis from :select. It orders only by coalesce(rok,0), so null years go to the front as 0. The comment already admits that rows within one year have no defined order. The database can return those rows in any order, so the month and day entries of a year come out scrambled and may differ between runs.

The fix is to add mc and then dzien as secondary sort keys after the coalesced year. I keep the coalesce on rok as it is, so null years still sort first. I am not wrapping mc or dzien in coalesce. A null month or day will fall wherever the database puts nulls, and that is probably acceptable, but it should be checked against the data. The comment needs updating to describe the new order. A test should check that rows in the same year come out by month, then by day, and that null years still come first.